The "Select Initial Dates" form still uses the designer's default names for three of its controls: dateTimePicker1, label1 and label2. Other controls on the form already have descriptive names, such as numericUpDownEvery, comboBoxDurations and labelTimes, so these three stand out and make the code harder to read. In the OK handler especially, it is not obvious which value is being passed. Give these three controls names that say what they are for: the start date picker, the start label and the "every" label. The form must look and behave exactly as it does now.

The form declares a DateTimePicker and two Labels under the default names dateTimePicker1, label1 and label2. The rest of the form follows a descriptive pattern: numericUpDownEvery, comboBoxDurations, numericUpDownTimes, labelTimes, buttonOk and buttonCancel. The picker holds the date that recurring selection starts from. label1 shows "Initially select dates starting from:" and label2 shows "and recurring every:". Nothing is broken. The names just hide meaning, most of all in buttonOk_Click, where dateTimePicker1.Value is passed as the first argument to MFormDuplicateItem.SelectInitial next to well-named values.

I'm naming them after their role: dateTimePickerStart, labelStart and labelEvery. That matches the type-prefix-plus-purpose pattern the other fields use. labelEvery pairs with numericUpDownEvery on the same row, and labelStart sits beside the start picker. I considered names like labelInitial, but "Start" ties the label and picker together more clearly.

The rename has to be complete within this file, because the designer code uses the identifier in several places. It appears in the field declaration, the construction in InitializeComponent, the property block with Location, Name, Size, TabIndex and, for the labels, Text, the Controls.Add calls, and the one use in buttonOk_Click. I'm also updating each Name string, so the runtime name matches the field. I'll keep the "// dateTimePicker1" style section comments in step too, so the designer output stays consistent.

Everything else stays as it is: locations, sizes, tab indices (both labels keep TabIndex 4 and the picker keeps 5), label text, and the order of Controls.Add. That keeps the layout and z-order the same.

Some things still need a look. A .resx file may sit with this form. The resource manager here only fetches "$this.Icon", but I should check whether the resx holds any entries keyed by the old control names, such as localized properties. Nothing outside should reach these fields because they are private, but a quick search of the project for the old identifiers will confirm nothing references them, for example through reflection or by looking up a control by its Name string. After the rename, I should open the form in the designer once to make sure it loads and re-serializes cleanly.

There is no logic change for a test to pin down. The check is that the project builds and the form behaves as before. Pressing OK should still pass the picker's date, the "every" count, the selected duration and the times count to SelectInitial. The two labels should still show their existing text in the same places.